When a KML file is built from the grid, rows whose longitude cell holds an empty string or only whitespace still count as points. Only cells that are truly null are skipped today. Blank-looking rows should add nothing to the output, the same as null rows, so stray empty cells do not produce bogus coordinates.

There are two loops that run from LonLatStartRow - 1 up to, but not including, dataGridView1.RowCount. Each one guards point emission by checking only whether dataGridView1[LongitudeColumn, i].Value != null. A grid filled from Excel, or edited by hand, can hold cells whose value is an empty string or spaces instead of null. Those rows pass the guard and go into the point-building branch under the comboBox6PolorFillColor checks, which probably produces empty or invalid coordinates. The comment over the first loop already says trailing empty rows should add no points, so the fix is to match that intent.

I'll keep the null check and add a short-circuited test that Value.ToString().Trim() is not empty, in both loops. That way ToString is never called on null. I'm not going further and parsing the value as a number here, because that would change behaviour for malformed values, and that is a separate decision. A test should confirm that null, "", and "   " longitude rows are all skipped in both paths, and that valid rows still produce points.